Lowering the maximum HP leaves the current HP above the new maximum until the current-HP box is touched again. That misreports HP-dependent accessories such as クライシスパワー. Current HP should follow a reduced maximum at once, so results stay consistent.

Today the current-HP clamp runs only when CurHPUpDown itself changes. The existing test shows that with a maximum of 200, setting current HP to 300 is pulled back to 200. Changing MaxHPUpDown triggers nothing, so the stale, too-high current HP stays. Anything computed from the HP ratio, such as クライシスパワー, then works from a value over the maximum. The smallest fix is to hook MaxHPUpDown.ValueChanged to the existing CurHPUpDown_ValueChanged handler in the designer wiring, instead of writing a second handler. That probably works only if that handler clamps against the current maximum and does not depend on which control sent the event, which I still need to confirm.

In the test I extend the clamping case: I drop the maximum to 100 and assert that current HP becomes 100. Then I select enemy アヴェ一等兵 and equip クライシスパワー, calculate, and pin the seventh line (index 6) of chartabmintextBox to "170". At full HP the accessory should add nothing.